The EVDO forward-link packet ratio is currently computed as soon as the good and bad packet-count vectors hold more than 18 entries. That is too few samples for a reliable result. The ratio should stay out-of-context until the vectors are longer, so that downstream consumers do not act on noisy partial ratios.

Right now, when it is time to create a value, the producer clears timeToCreate and checks its inputs. It creates an out-of-context element and returns if either LatestEvdoForwardLinkGoodPacketCountCurrent or LatestEvdoForwardLinkBadPacketCountCurrent is null or out of context, if the two vectors differ in length, or if the good-count vector has 18 or fewer entries. That 18 threshold is what lets a ratio through on too short a window. The fix is to raise the cutoff to 25 in the same condition. The counts must already be equal by the time the length check runs, so checking only the good vector's count is still enough.

I'll keep the comparison as "<= 25" so it matches the existing form, and update the comment above it, which repeats the threshold, to say 25. I am deliberately not adding a configurable parameter, because nothing in this code suggests one. Tests should cover the boundary. With 25 entries the result should be out-of-context, and with 26 a ratio should be produced. Any existing fixtures built around 19 to 25 entries will probably need updating.